The Outlook calendar timeline offers the wrong folders when listing calendars. It decides whether a folder holds appointments, and whether to descend into it, from the wrong property, so calendar folders go missing or unrelated ones appear. Reading items also leaves a COM object unreleased.

When walking Outlook folders, the code reads "ShowAsOutlookAB" through InvokeMember, casts it to int, and compares the result with OlAppointmentItem. That comparison decides both whether a folder is listed and whether the walk descends into it. ShowAsOutlookAB is not the folder's item type, so the comparison cannot pick out calendar folders. The property that holds a folder's item type is DefaultItemType. Reading it keeps the existing cast and comparison valid. Changing the comparison instead would still test the wrong value, so swapping the property is the simplest fix.

Separately, the item-reading path releases outlookItems and outlookItemsFolder but never outlookFilteredItems, the collection GetNext iterates over. That leaves a COM reference to Outlook held. I release it first, since it was obtained from outlookItems. A test should check that only appointment folders are listed and that nested calendar folders are still reached.